The UI tests for the municipality register have no way to pick a row in a flex grid the way a user's click does. To cover editing and deleting the selected municipality, tests need to select a grid row and fire the form's click or double-click handling.

The test session module already lets a test press toolbar buttons, answer message boxes and read the last report request. It has nothing for grids, though. Setting Row on a VB6MSFlexGrid from a test only moves the cursor. The form's own Click or DblClick handler, which probably loads the chosen record into its fields before EDITA or EXCLUI, never runs. So I'm adding a helper that takes the grid, a row and an optional double-click flag. It sets Row to that row and Col to 0, as a real click would. Then it raises the event through Control's protected OnClick or OnDoubleClick, reached by reflection with instance and non-public binding flags. Last it calls Application.DoEvents so follow-up work settles.

Raising the event through those methods goes through the normal WinForms path, so whatever handlers the grid wrapper and the form attach should all run. That still needs a check for this grid. Faking mouse messages would depend on cell geometry. The municipality test should pin down that clicking row 2 and then editing changes that record, and that clicking row 1 and then deleting removes only that record, leaving the grid showing the survivor.